The file log viewer sometimes renders garbled or partial text, or throws while rendering, when the log file is being appended to. Reads of new content can also go wrong after appends, because the viewer's record of where it stopped reading gets ahead of what it actually read. The viewer should show a consistent snapshot of the log and resume each read exactly where the previous one ended.

Right now `_text` is a StringBuilder that the render method reads with `ToString()`, while the whole-file read and the incremental tail read append to it after awaiting `ReadToEndAsync`, and `ClearUiState` clears it. The continuation after that await probably isn't guaranteed to run on the render context, so a render can call `ToString()` while another thread is appending or clearing. StringBuilder isn't thread-safe, and that would explain the torn output and occasional exceptions. The second problem is `_lastPosition = fs.Length`. If the writer appends between our read finishing and that length lookup, we record an offset past bytes we never decoded, and the next tail read skips them. `fs.Position` after `ReadToEndAsync` is where the reader actually stopped, which matches what went into `_text`.

I'll guard every access to `_text` with a lock on the builder itself, since it's private and has no other lock. Rendering goes through a small helper that takes the lock and returns the string. I prefer that to swapping in an immutable string field, which would copy everything on every append. Position is probably right after the StreamReader drains the stream, but I should confirm it against buffered reads. A test should append to the file while it is being tailed, then check that every line appears exactly once and nothing is dropped.